The comment above ProcessDepreciation reads awkwardly. Phrases like "once a month only: by its type's rate a year" are hard to parse. It should say plainly what the method does, so readers of the depreciation code grasp the rule quickly. Behaviour stays unchanged.

ProcessDepreciation takes any date in a month and works out that month's last day. It does this by taking the first of the month, adding a month and stepping back a day. The comment over it already says the method depreciates every active asset in each book, with 0 being the asset's own book. It uses the asset type's yearly rate, applied to the purchase value for straight line or to the book value for diminishing value. The trouble is the phrasing. "(to its last day)" repeats what the first line of the body already shows. "once a month only:" and "by its type's rate a year" are clumsy. I am trimming it to one clear sentence in the same spirit as the other comment tightening going on alongside.

This is a wording change only, so nothing else has to change and no test needs to pin anything new. The one care point is accuracy. I keep "once" because the comment already claimed the month is processed only once. I should still check that the body really guards against running the same month twice, rather than assume it. I also keep the book-0 note and both methods intact, so no meaning is lost.